When a walker's target is the first point of its path, such as a bus door placed on the outer step, boarding throws and passengers never board. A person who starts a second path also carries state over from the first walk and does not reach the new end. Both should work.

The remaining-distance code in DancePeople has a branch for nowPoint > targetIndex. It loops from targetIndex and subtracts the segment walkPoints[i] minus walkPoints[i - 1]. When targetIndex is 0, that reads index -1 and throws, which is what happens when the door is the first point of the path. The segment is also the wrong one: the distance between i and the next point is walkPoints[i + 1] minus walkPoints[i]. The subtraction is skipped at i = nowPoint - 1, so i + 1 stays below nowPoint. I'm also adding a targetIndex >= 0 check so a negative "not found" index can't get into this branch. I'm fixing the index rather than special-casing 0, because the offset is wrong for every targetIndex.

Separately, the else branch of the walk setup snaps the person to walkPoints[0] but leaves nowPoint as it was from the previous walk. A second WalkToTarget then probably resumes partway along the new array. Resetting nowPoint to 0 there matches the snap.

Tests should pin down three things. With the door at pathPoints[0], all three passengers board with no exception. A person given a second path with the same false argument ends near its last point. Neither walk is left in an action state.